Point concepts cannot yet be handled through the shared point-concept interface. Code that should work against that interface cannot accept the concrete point types. Point concepts should satisfy that contract, and everything built on them should keep compiling and behaving the same.

PointConceptBase is the abstract base for PointConcept and PointConceptSimple. It derives from Concept and implements IBrowserNodeProvider and IGeometryConcept, but not IPointConcept. So anything written against IPointConcept has no access to the concrete point types. The fix is to add IPointConcept to the base's interface list. That way both XmlInclude'd subclasses pick it up, and there is no need to repeat the declaration on each one. I still need to check that every member IPointConcept requires is already public or virtual on the base. Otherwise the base has to declare it, at least as abstract, for the subclasses to override.

In GetBrowserNode, the ancestor lookup becomes this.GetAncestor<GeometryPartConcept>(). The nearby segment class makes the same switch, alongside a using change from DataFlowLibrary to ModelCore. That suggests GetAncestor is probably now reached as an extension method rather than an inherited member, which needs confirming. A test should assert that a PointConcept is an IPointConcept. It should also check that GetBrowserNode still finds its GeometryPartConcept ancestor.